A program's code in the master data is held as a free-form string, but it really identifies a code type from the shared Codes enumeration. The code should be stored as that numeric code type, with 0 meaning no code, so it matches the rest of the master data and is not an arbitrary text.

Right now the program master-data class exposes Code as a string, alongside Statistic, ExternSystem, SubModules and a non-serialized dictionary of extern-system keys keyed by short. Every other identifier here is a short, and the code is really a value from the Codes enumeration. So a string invites mismatches and forces parsing wherever the value is compared. I'll make Code a short and document that 0 means none. I'm using short rather than the enum type itself, which keeps it in line with the neighbouring short fields.

The class is Serializable and probably also goes through XML serialization given the using. So stored or transferred data that carries a string code will need checking, and an empty or missing code should map to 0. Every place that reads or writes Code, such as loaders, mappers and UI, has to switch from string to short. Tests should pin down that serialization round-trips a numeric Code and that the default is 0.